Workbooks saved by LibreOffice write cell-format flags as "true" and "false" instead of "1" and "0". Both forms are valid xsd:boolean. Our reader of the cell formats in the styles part recognises only the numeric form. As a result, wrap text, shrink to fit, justify-last-line and unlocked cells are silently lost when these files are opened. Alignment is also dropped when a format applies alignment but not protection. Both spellings should be read correctly.

While the reader walks the attributes of an xf entry, it sets hasApplyAlignment and hasApplyProtection only when the value is exactly "1". The alignment flags work the same way: justifyLastLine, shrinkToFit and wrapText are turned on only for "1". The locked attribute clears xf.Locked only for "0". A LibreOffice file that says "true" or "false" therefore falls through every check. There is a second gap. The loop over the xf's child elements (while !xmlXF.EndData) is entered only when hasApplyProtection is set. So an xf with applyAlignment but no applyProtection probably never has its alignment child read. I will widen that gate to hasApplyProtection || hasApplyAlignment.

For the value checks I will add the word form next to each existing comparison: "1" or "true" to switch a flag on, and "0" or "false" for locked. The sibling row and column readers normalise the value into a numeric string before TryParse, because they parse numbers. Here the code only compares strings, so adding an alternative at each check is simpler. Other spellings, for example "yes", keep being ignored, as they are now. A test should load a styles part whose xf has applyAlignment="true" and no applyProtection, with wrapText="true" and shrinkToFit="true", and check that Wrapped and ShrinkToFit come back as 1. A second case should check that locked="false" under applyProtection="true" gives Locked 0, and that the numeric forms behave exactly as before.